The InputDialog refers to a form called `main` and a styling helper called `font_efeito`, and neither matches what the project now uses. It should take its icon from the main form and style its OK button with the shared button look. Its empty-value warning should come from the main form too. Otherwise the dialog falls out of step with the other dialogs and probably no longer builds.

Right now the dialog's Load handler copies `main.Icon` and calls `font_efeito(OkButton, ControlMode.Highlight)`. The OK handler warns through `main.box` when the text is empty. The project's main form is reached as `Form1`, and the shared button styling lives in the ControlHelper module as `nastaveni_barev_textu`. So these references are stale. MessageDialog needs the same fix: it uses `main.Icon` and two `font_efeito` calls. The about form and OptionsForm also have leftover names, and I'll point them at `Form1` and the new helper in the same pass.

I'm keeping the calls themselves and the Highlight mode as they are, and only repointing them. Highlight falls under the helper's default case, so the OK text stays MiddleCenter. The button gets a flat style, a dark back and WhiteSmoke text. I still need to check that `Form1.box` exists with the same signature as `main.box`. A test should open the dialog with an empty value and confirm the warning appears and DialogResult stays unset. It should also check the icon and the OK button styling.